In the channel-bar mounting branch of the TrawertynPlus gate-leaf drawing code, the left mounting channel lives in a variable named `slupLiczniciel`. The name has nothing to do with what the object is, which misleads anyone reading the code. The variable should have a name that says what it holds, and the drawing must not change.

When `typMontazuFurtkaBrama` is `TypMontazuFurtkaBrama.listwyCeownikowe`, the code creates two `CeownikMontazowyZawias` objects and adds both to `elemFurtka`. The first sits at `PktWstaw.X` and the second at `PktWstaw.X + L - 20`. Both have length `H`, width 20 and profile "60x20", with fill turned on. The second is named `slupZawias`. The first is named `slupLiczniciel`, and it is unclear what that name was meant to say. It is a mounting channel, so I am renaming it `ceownikMontazowy` to match its type. I am not touching `slupZawias`. Its name is at least readable, and renaming both would add churn without adding clarity.

This is a rename only. The constructor arguments, the order of the `AddToList` calls and the condition all stay the same, so output should be identical. The variable is local to this block, so no other code refers to it. The same kind of cleanup is happening in other pattern classes (Szmaragd, SodalitMD4, Szafir3). A regression test for this pattern should confirm that `elemFurtka` still gets two channels at the same X positions and with the same dimensions.